Certificate repair misbehaves in several everyday cases. In the multi-select certificate list, deselecting the last selected row leaves no selection, and the details handler still tries to describe one. Repair gives up on certificates whose chain does not validate, such as self-signed ones, even though they appear in the list. Repair can be offered for certificates whose key cannot be found. The PFX repair breaks when the file's path contains Czech letters or a percent sign, and it fails badly when openssl writes no output. All of these should work cleanly and have tests.

Several things go wrong now. The list's selection handler only returns early when the list is empty. In multi-select mode, deselecting the last selected row leaves SelectedIndex at -1, so the handler goes on to describe a certificate that does not exist. I will also return early when SelectedIndex is below zero. The status colour is taken with new Pen(cb).Color. That creates a pen that is never disposed just to read a colour. The brushes from GetBrushForCurrentCertificate come from Brushes, so casting to SolidBrush and reading Color is more direct. The same cast belongs in the other form that uses the Pen trick.

Repair availability is decided by casting PrivateKey to RSACryptoServiceProvider and comparing the provider name and type. For an orange certificate, one whose key file is missing, that does not match what the list displays, and repair should not be offered. The list already works out the state through the brush colour. So I will enable repair only when a selected certificate's brush is Brushes.Red. repairBtn_Click should use the same colour test, so the button and the write cannot disagree. I still need to check that the truncated loop in the multi-select form ends up gated the same way.

Both repair paths look the certificate up again with Find(FindByThumbprint, ..., true)[0]. The true argument keeps only certificates with a valid chain. A self-signed certificate in the list is therefore not found, and indexing the empty result throws. The list does not check the chain, so the lookup should not either, and I will pass false. Separately, the /REPAIRINSTALL path starts kontrolaIEbtn_Click from a System.Threading.Timer callback, which runs on a thread-pool thread. BeginInvoke queues it on the form's message loop instead, so it runs on the UI thread once the form is loaded.

In RepairPFX, the script is written with File.WriteAllText's default encoding, but cmd reads it in the OEM code page. A path like "Jiří Novák" therefore arrives garbled. A percent sign in a path is also treated by cmd as a variable reference. I will write the file with the current culture's OEMCodePage and double every percent in both paths. The output name uses "hh", which cannot tell morning from afternoon, so I will switch to "HH". After the script exits, pfxFile.Length throws FileNotFoundException when openssl produced nothing, which can happen after a wrong password. Checking Exists first lets that case reach the error message box. I will also dispose the Process after waiting for it.

The tests have to handle modal message boxes. I will use a WinForms timer that answers every open modal form and records its caption. Field will take any Form, and a Click helper will invoke a handler through reflection. For the orange certificate, the test checks the status text start, checks that repairBtn is disabled, and checks that deselecting gives -1 without error. For repair, the test adds test.pfx to the CurrentUser store and points PrivateKeyDirectory at an empty folder. It then answers Yes and expects "Potvrzení opravy certifikátu" as the first caption. That shows the unchecked-chain lookup no longer throws and the non-red certificate is left alone.

The RepairPFX test runs under cs-CZ, so the OEM page is 852. It uses a folder named "Jiří Novák 100%" and reads the script back as 852. It asserts that both the input path and the output prefix appear with their percents doubled. On a machine where the process cannot start, the Win32Exception is caught so the script check can still run. Cleanup must restore the culture and delete the script and the temp folder.